When snapping is turned off, the drawing tool still uses whatever feature the snapping helper last recorded. The wrong feature then goes to the selection callback and the point-info lookup. With snapping off, no snapped feature should be used.

Right now the click handler reads SnappingToolHelper.CurrentSnappedFeature three times. It reads it once to decide whether to create a PointInfo, again as the argument to OnSelectedFeatureEvent, and a third time when calling GetPointInfo for the reference point. Nothing checks whether snapping is active. Probably the helper's static state is not cleared when snapping is disabled, so a stale feature from an earlier snap leaks into later clicks. The isSnapping flag is already in scope, so I gate on it rather than try to reset the helper's state. Resetting it would mean touching code elsewhere and could disturb other users of the helper.

In the callback branch I read the feature once into a local, so the null check and the argument cannot disagree. For GetPointInfo I apply the same condition inline and pass null when snapping is off. I still need to confirm GetPointInfo copes with a null argument. A test should turn snapping off while a snapped feature is still recorded, then assert that the callback receives a null feature and a null mapPoint. With snapping on, behaviour should not change.